Several comments in the Jormungandr World Serpent source still begin with internal version tags such as "v31.15:", "v31.8:", "v31.24:", "v31.26:" and "v31.10:", or end with a parenthetical "(v31.9)". Another file has an audit ticket prefix of the same kind. These tags point at iteration history that means nothing to someone reading the code today. They clutter the explanations and make the comments read like a changelog. I want the tags gone and each comment's actual explanation kept word for word, so the comments describe only what the code does and why. Behaviour must not change.

The comments mark important rules: horn presses must be idempotent, QueueHornEncounter is the sole authoritative horn transition, and remote materialization reuses the persisted pose. In the coop import, an identical string from ExportCoop returns true early without reloading. IsHomePosition's lazy session load is keyed by world UID, and TryGetNearbyPatrol is a lazy loader. Each of these comments carries a version prefix that ties it to a release step instead of to the behaviour. The explanation after each tag is the useful part. The tag adds nothing for a reader, and it gets worse as versions move on. The companion file has the same kind of prefix, "JRM434 audit fix:", which is being stripped too, so I keep the style consistent across both.

I considered moving the version notes into a changelog instead. That history belongs in version control, though, not in comments, so I simply delete each tag. Where the tag opens a sentence I capitalize the next word so the sentence still reads cleanly ("A desync/double-press…", "Sole authoritative…", "An identical translation…", "Lazy session load…", "Lazy loader…", "A background horn…"). In the patrol restore comment the "(v31.9)" sits at the end, so I drop it and keep the full stop after "course". Every other word stays as it is. In particular I keep the notes about repeated presses returning true and about not requesting another scan on an identical translation, because those explain non-obvious early returns.

No code, conditions or identifiers change, so the only real check is that the build still compiles, which it will because only comments are touched. A quick search for any remaining "v31." prefixes elsewhere in this file is still worth doing, so I don't leave half the cleanup undone. There is no runtime behaviour for a test to pin down.